In the generated protobuf classes for the table data, the nested Float_param and Center_velocity message types carry no data fields. Float_param has no value, and Center_velocity has no x, y or z components. Any payload that holds those fields gets read into empty objects. The numbers only survive as unknown extension data, and game code has no typed way to get at them. The classes need to match the updated table schema: an optional float value on Float_param, and optional float x, y and z on Center_velocity. Callers must be able to tell a field that was set apart from one that is absent.

Right now Float_param and Center_velocity have a parameterless constructor and the IExtensible plumbing (extensionObject and GetExtensionObject), and nothing else. If serialized data contains fields for these messages, protobuf-net cannot map them to members. They go into the extension store, so code reading a velocity or a float parameter always gets nothing usable. The schema has moved on, and the same regeneration is happening in sibling files. BattleAiDefaultParamsStruct gains a repeated Param with a name and a value. BattleSkillGrowthStruct gains motion_id, parameters, effects, sp_cost and cd. Two `ais` fields turn from a single int into a List<int>. These two nested types need their fields too.

I'll follow the pattern used for every other optional scalar in these files. Each field is a private nullable backing field, here float?. The public property returns `?? default(float)`. There is an `xxxSpecified` flag hidden from XML and the property browser, plus ShouldSerializeXxx and ResetXxx so protobuf-net only writes fields that were actually set. A plain non-nullable float would be simpler, but it cannot tell an explicit 0 from a missing field. It would also break consistency with Param.value and cd, which use the same nullable pattern. The tags are 1 for Float_param.value and 1, 2 and 3 for Center_velocity's x, y and z. All use DataFormat.FixedSize, which is the 32-bit encoding a proto `float` needs. The tag numbers must match the schema exactly, or existing data decodes into the wrong component.

Some edge cases need care. Setting valueSpecified to true on an unset field stores default(float), so it becomes 0 and counts as present. Setting it to false clears the field. Reading an unset field returns 0, and callers that care must check the Specified flag. In Float_param the property is named `value`, which clashes with the setter's implicit `value` keyword. The generated form handles this by writing `this.value` inside valueSpecified. I'll keep that exact form so the setter refers to the right thing. Since these classes are partial, I should check that no hand-written partial half already declares members with these names.

A test should deserialize bytes carrying tags 1, 2 and 3 as fixed32 floats, including a Center_velocity with only y set. It should confirm that x, y and z decode correctly and that xSpecified and zSpecified stay false. It should round-trip an object with only some fields set and confirm the unset ones are not emitted. It should also cover Float_param with value explicitly 0, which must still serialize and report valueSpecified as true.